The vendor-quotation line fixture (four VQTDTLM rows) is copied into both the model tests and the screen tests, and the copies have drifted apart: the Q0002 line's vendor item is 'AX-9' in one and 'DX-9' in the other. Both suites should seed exactly the same lines from one definition.

Today ModelTests and ScreenTests each declare a private const Lines with the same INSERT into VQTDTLM. They differ only in the last row's VEN_ITEM_NO. The duplication is the cause, so I'll move a single public const Lines onto the shared Db class. It sits next to Site, which every test already concatenates, and both classes then use Db.Site + Db.Lines. I'm standardising on 'DX-9'. Keeping two copies and fixing the typo would only let them drift again.

In ModelTests, LookupSearchesOneColumnOrAList sets LOOKUP_DATA to "AX-9" and expects DATA_STATUS_CODE "Unproven". It should use "DX-9" so the value matches the fixture it seeds. It should probably still match nothing across VQT_DT and ITEM_NO, but I'll re-run it to confirm. ScreenTests trims the trailing ';' and newlines from Lines before appending extra rows, so the shared constant must still end in ");". Every existing test that seeds lines should pass unchanged against the shared data.